When the address string for each device is built, the lookup of the device's property also fills a document out-parameter into a local that nothing reads. The build likely warns about it. The unused local should go, with the address formatting left exactly as it is.

Right now, while building each device's address string, the code calls NV3HelperFunctions.FindDevProperty with the device ID and port number. The call returns a DeviceProperty and also hands back a global::Data.Core.Document through an out parameter. The property is what the check uses: if it is null, or its GetGradual() is not 16, and the text parses as an int, the address is formatted again with {0:X8}. The document variable is declared and then never used. That is probably the cause of a compiler or analyzer warning about an unused variable, and the fully qualified type name only adds noise.

The simplest fix is to pass the out argument as a discard (out _). That keeps the same overload and the same call. A separate overload without the out parameter would work too, but there may not be one, and adding it would touch other code for no gain. Nothing else has to change. The behaviour stays the same, so existing tests of the address formatting, for hex and non-hex gradual devices, should still pass.